The GpBinary18 writer cannot serialize typed arrays. When a 1.8 client asks for friend status, or a room relays a typed array that some client raised, the server has to send a typed array in 1.8 format, and today it throws NotSupportedException. Both kinds need to go out correctly: arrays decoded from 1.8 input, and arrays the server builds itself with 1.6 element letters. Without this, 1.8 clients cannot use those features.

Today the writer's Value switch handles many types but has no case for TypedArray, so such values fall through to the default and throw. A typed array in 1.8 is a single type byte, the element code OR'd with TArray, followed by a varint count and then each element's body with no type byte of its own. One complication is where the element type comes from. Arrays that were read from 1.8 input already carry 1.8 codes. The servers' own arrays, such as the booleans in a friends reply, carry the 1.6 letters 'o' and 'b'. I map those two letters to TBoolean and TByte, and every other code passes through unchanged.

For the element bodies I can't just call Value and strip its first byte, because Value may write a zero or compact form whose type byte is not the array's type. So booleans, bytes, shorts, floats and doubles get their bodies written directly, and a zero compressed long is written as a single zero byte. Any other type goes through Value. I then check that the byte it wrote matches the array type, throw InvalidDataException if it doesn't, and shift the buffer down one byte to drop the type byte. There are two edge cases to watch. Values other than true are written as false. Convert throws on values that don't fit.

Tests should cover a 1.8 friends reply coming back as a TypedArray with the single item false. They should also check that a float array raised by a 1.8 client returns as 1.5f and -2f.